The local variable holding the vertical position of the drama area in the page layout code is misspelled as "poxYGameArea". It sits next to a correctly named height variable, so it is confusing to read and hard to search for. It should be spelled consistently as a position variable, with layout behaviour unchanged.

Right now the layout code takes the page height, subtracts the header and footer heights to get heightGameArea, and computes the vertical centre of the remaining area as the negative header height minus half of heightGameArea. That value goes into a local called poxYGameArea, then into the anchoredPosition of rectDramaArea. The "pox" looks like a typo for "pos", and its neighbour heightGameArea follows the pattern the name was meant to follow.

I am renaming the local to posYGameArea at its declaration and at its one use in the anchoredPosition assignment. The variable is a method local, so nothing outside the method can depend on it. The arithmetic, the sizeDelta assignment and the top-centre anchoring stay the same, so no test expectation changes. At most, an existing layout check confirming that the drama area is still centred between header and footer is worth re-running.